The comment in `upgradeClickedItem` of `SweetStrawberryCoinsUpgrade` says the sweet strawberry price increase "is not saved here." That wording suggests the upgrade is lost unless something else persists it. The comment should say accurately where the new price gets saved, so nobody adds redundant saving code.

`upgradeClickedItem` adds `effectFactor` to `ItemsEconomy.instance.PRICE_OF_SWEET_STRAWBERRY`. It then bumps the `sweetStrawberryUpdateCounter` in PlayerPrefs and logs the new count. The comment's worked example, where 10 with an `effectFactor` of 2 becomes 12, is correct. Its second half says the increase is not saved here, and I think that is misleading. The write goes through a property, and its setter probably persists the value itself. I still need to confirm that in `ItemsEconomy` before changing the text. If the setter does save, a reader who trusts the current comment could add a second PlayerPrefs write or go looking for a missing save.

The fix is the comment alone: keep the example and state that the property saves the new price. I am not adding an explicit save call in this method. That would duplicate whatever the setter already does and could drift from its key. Nothing runs differently. If anything is worth checking, it is that reading `PRICE_OF_SWEET_STRAWBERRY` after a reload returns 12 in the example case.